The generated protobuf holder classes for the order schemas disagree about where the FieldOptions and Components dependencies live, so cross-file references point at the wrong or missing classes. The order descriptors should build and link reliably, with every file naming each dependency by the same fully qualified class it actually lives in.

In this file's static initializer, the extension registry callback and the dependency array handed to InternalBuildGeneratedFileFrom name galrotor.Proto.FieldOptions and galrotor.order.Proto.Components. Other order files name the field-options holder as galrotor.order.Proto.FieldOptions, and some use bare or global-only forms. For Components, this file uses galrotor.order.Proto.Components, while one sibling resolves a bare Components from inside galrotor.order.Proto, which probably finds galrotor.order.Components. The references probably fail to compile, or tie this descriptor to the wrong class. I'll point this file at galrotor.order.Proto.FieldOptions and galrotor.order.Components. The siblings need the same correction, including the bare global::FieldOptions and galrotor.order.FieldOptions forms. The field-options holder must really exist in galrotor.order.Proto, and it does.

I'm only changing the names, not the order. The array has to list dependencies in the same order as the serialized bytes, so each entry keeps its position, and the registry calls stay paired with them. A test should force each order holder's type initializer, check that Descriptor is non-null, and check that its dependencies match the expected files in the same order.